The file-stream helper behind the medal save file is hard to read and maintain. Nearly every method stores a value in a throwaway local just to return it. The load and save helpers pass values through casts that do nothing. Names like `num` and `array` say nothing. There is also an unused `using` directive. I want the class cleaned up so each method says plainly what it does, with no change to behaviour. The file path, open modes, return values and error behaviour must all stay exactly as they are, because existing save files have to keep loading.

Today the class wraps a `BinaryReader`, a `BinaryWriter` and a raw `FileStream` (`binRead`, `binWrite`, `binStream`) around one file under `Application.persistentDataPath`. `FilePath` builds that path. The `Medal*Start` methods return true straight away if the relevant field is already set; otherwise they call the matching `File*Start`, which opens the stream and reports whether it is non-null. Much of the code is padded. `FilePath`, `FileDelete`, `FileExists` and the four `Medal*Start` methods each declare a `text` local set to null, assign it, and then return or pass it on. The `File*Start` methods count success into an `int num` and compare it with zero. The `FileSave*` writers cast each argument to the type it already has. `StreamLoadString` and `FileStreamEnd` cast `binStream` to `Stream`. `FileLoad` and `FileSave` keep a `FileStream` local only to wrap it.

None of this is a defect. It is noise that hides the few lines that matter: the `FileMode.Create` truncation, the shared `binStream`, and the reader in `StreamLoadString` that is deliberately never closed. My plan is to collapse each temp-then-return into a direct return, inline the opened stream into the reader and writer constructors, and drop the redundant casts. Where a local helps, I keep it and give it a meaningful name. The `File*Start` methods get `opened` instead of `num`, and `StreamLoadInt` gets `bytes` instead of `array`.

I am keeping the int-flag shape in the `File*Start` methods and only renaming the variable. Rewriting them as a bare null comparison would be shorter, but the rename alone already makes them readable, and I want this pass to stay mechanical and obviously equivalent. For the same reason I leave the trailing `return;` statements in the void methods, and I leave the existing doc comments alone.

Each simplification needs an equivalence check. The removed casts on the `Write` calls are identity casts, so overload resolution still picks the same `BinaryWriter.Write` overload for byte, int, float, double and string. Passing `binStream` to `new BinaryReader` and calling `Close` on it without a cast relies on the field being a `FileStream`. That holds, because `FileSeekLoad` and `FileSeekSave` return `FileStream`, and `FileStream` converts implicitly to `Stream` and inherits the same `Close`. Inlining `File.Open` keeps the order intact: the directory check and `CreateDirectory` still run first. The path string literal and the `OpenOrCreate`/`Read` and `Create`/`ReadWrite` mode pairs must be copied exactly. Before removing `using System.Text`, I still need to confirm that nothing in the file uses `Encoding` or `StringBuilder`. The compiler will tell me if something does.

The same tidying belongs in the sibling scripts. `PlayReport` has the identical temp-then-return pattern in its two path builders and an unused `UnityScript.Lang` import. `StoreWindow` imports `Boo.Lang`, `UnityScript.Lang` and probably an unused `UnityEngine.UI`, all of which need checking before removal. `StoreGet` wraps `GetComponent("StoreGet")` in a cast followed by a redundant `as StoreGet`. Dropping those leftover UnityScript and Boo references is probably also a step toward not needing those assemblies at all.

Since behaviour must not move, a test should pin down a few things. `FilePath` must still return the persistent data path joined with the same file name. A save followed by a load must round-trip a byte, int, float, double and string in order. Calling `MedalFileLoadStart` or `MedalFileSaveStart` twice must return true without reopening. Once either seek start has set `binStream`, the other seek start must return true without replacing it. `StreamLoadInt` with no open stream must still return zero. `FileStreamEnd` must leave `binStream` null, so that a later seek start opens a fresh stream.